The parent-member MDX builder still reads two separate properties, `Filter` and `Criteria`, to get a member's search conditions. Other parts of the OLAP code now read a single `SearchConditions` property. The Filter and MDXCriteria options here need to use that same source, so that all code paths apply the same conditions and stay consistent.

In the parent branch, the `MemberOption.Filter` case calls `th.Filter.Apply(parentMdx)` on the running set. The `MemberOption.MDXCriteria` case checks that `th.Criteria` is exactly a `SearchConditions` instance, casts it, and calls `ReplaceText(parentMdx, False)`. The CVMember code paths for the same options now read a single `SearchConditions` property for both filter and conditions. This file still goes through the old split properties, so it is out of step with them. I'll point both cases at `th.SearchConditions`. Everything else stays as it is: the `Apply` call, the exact-type check (`GetType() Is GetType(SearchConditions)`) that rejects subclasses, the `ReplaceText` call, and the rule that `temp_mdx` is overwritten only for a non-empty result.

Because the filter and criteria branches now share one property, I'll leave the redundant cast in place for minimal churn. Other references to `Filter` or `Criteria` elsewhere in this file probably need a look too. A test should check three things: Filter applies to the running set, MDXCriteria ignores a subclass instance, and an empty result leaves `temp_mdx` unchanged.